The log viewer only works when file paths use backslashes. If a .log file is opened from a path that uses forward slashes, which happens when the program runs on a Unix-like system, two things go wrong. The folder used for the PDF Report subfolder comes out wrong or causes a failure, and the HTML report name keeps the directory in it. The report code also needs to build against the iTextSharp version the project uses now, so that the PDF and report output still render. Opening logs and producing reports should work whichever path separator the system uses.

Right now, after a .log file is picked, the form sets strPath by cutting the file name at LastIndexOf("\"). The report routine does the same: it sets pos to one past the last backslash and takes index_max as the length minus pos minus 4, which drops the ".log" extension. With a forward-slash path, LastIndexOf returns -1. For strPath, Remove(-1) throws. For pos, the result is 0, so the whole path, slashes included, ends up in the report name. I want both places to look for either separator with LastIndexOfAny on backslash and slash. A Windows path such as "C:\logs\cycle12.log" still gives pos 8 and index_max 7, and "/home/u/logs/cycle12.log" now gives just "cycle12". Mixed separators resolve to whichever comes last. With no separator at all, strPath still fails on Remove(-1) exactly as it does today, and pos is still 0, which is correct for a bare name. I prefer this to Path.GetDirectoryName or Path.GetFileName, because those follow the running platform's rules and would not split a backslash path on Unix.

The PDF side builds its fonts with Font.FontFamily.HELVETICA and TIMES_ROMAN, and the iTextSharp the project builds against wants the family constants taken directly from Font. I change the three constructors in the table and header code to match and keep the sizes at 15, 12 and 20.

elaboraDati and MakePDF treat a Phrase as a list of lines, one Add per line. Phrase.Add(IElement) would merge a new chunk into the one before it, so I am adding a string Add extension that appends its own Chunk through the List base. The calls there probably resolve to it, but I still need to check them. A test should cover report names for backslash, forward-slash and mixed paths, and check that a Phrase built line by line keeps one chunk per line.